When saving a breakdown (uchiwake) import master entry, a detail start row field that is blank or not a valid number makes the screen fail instead of saving. The entry should still save cleanly, with a fallback value, so users are not blocked by that field.

Right now the UdtDataTorikomiUchiwakeMaster object is built with UCHIWAKE_MEISAI_KAISHI_GYO set from Int32.Parse(detailStartRow.Text). Int32.Parse throws on an empty string, on whitespace, on non-numeric text and on values outside the int range. So a detail start row that is left empty or mistyped raises an exception at the moment the entry is put together. The other fields next to it are plain text copies (DAI_ICHI_KAISO_NM, KAMOKU_KUBUN and the rest), so this parse is the only fragile step in that initializer.

I could wrap it in Int32.TryParse, but the project already has a BigIntOrDefault string extension that is probably used for this kind of tolerant conversion elsewhere. Using it and casting the result to int keeps the code consistent. I still need to check what default it returns, probably 0, and whether 0 is an acceptable start row. The (int) cast will silently wrap numbers too large for int, so that case needs a look. A test should cover empty, non-numeric and normal numeric input.